An order that charges no service fee (zero service total and zero service percentage) is still reported as having service. Orders with no service fee should report no service, and an order with a positive service percentage should still report service, so service-fee handling downstream stays correct.

Today `PossuiServico` on `TaxaDesconto` returns true when `TotalServico > 0` or `PercentualTaxaServico >= 0`. Its own comment admits that a zero rate with a zero total still returns true. The `>= 0` test is the cause. A percentage is probably never negative, so the check is true for almost every order and the method tells us nothing. I want the percentage to count only when it is strictly above zero, matching the rule for the total. I could drop the percentage check and rely only on the total, but an order can have a percentage set before the total is computed. So I keep both checks and make them symmetric. I also update the comment.

Callers of `PossuiServico` probably assumed it was always true, so they may need a look. The test should pin down both sides. A `TaxaDesconto` with both fields at zero must return false. One with only `PercentualTaxaServico = 10` and the total left at its default must return true. That covers the zero case, which was broken, and confirms the percentage alone still counts.